The soft-delete flag on the Sige3 entity classes uses `Deleteds` members named `False` and `True`. These read like booleans rather than states. The entity files also carry imports for SQL, OleDB and MSXML2 that they don't need. I want clearer state names and leaner imports in every generated entity, with no change in behaviour.

This entity initialises `_deleted` to `Deleteds.False`. The same pattern repeats across the other Sige3 entity classes and in business constructors such as `Terceiro`, which sets `Deleteds.True` on delete. The enum is being settled in `QuabeLor.Data` with the members `NotDeleted` and `Deleted`. Some generated classes still qualify it as `QuabeLor.Data.Sige3.Deleteds`. If a Sige3 copy of the enum survived, the unqualified `Deleteds` here would probably bind to it first, because the enclosing namespace is searched before the using directives. So that copy needs to go. Each reference, including the casts in `InitFromReader`, then points at the `QuabeLor.Data` type.

The underlying integer values must stay the same, because rows are read by casting an `Int32` column. The `QuabeLor.Data.SQL`, `QuabeLor.Data.OleDB` and `MSXML2` imports look unused in these Oracle-backed entities. I still need to check each file before dropping them. A test should pin down that a new entity starts as `NotDeleted` and that stored values map to the same states as before.